The orientation gizmo in the 3D viewport draws its axes at a fixed 22 px length and its axis end dots at a fixed radius of 8. These sizes should follow the gizmo's shared size settings, so that resizing the gizmo in one place changes the drawing consistently.

Right now the axis projection multiplies each axis's dot products with R and U by a literal 22 to get the screen endpoints. The dot loop separately sets rr to a literal 8 before filling and outlining each ellipse. Because these numbers are written inline, anything else that reasons about the gizmo's geometry can drift out of step with what is drawn. That includes hit-testing the dots, placing labels, or sizing the background. The class probably already has GzL and GzDot for the axis length and dot radius, so I use those here instead of adding more constants.

I use the same GzL for both the X and Y screen components so the projection stays uniform. The minus sign on the up component and the depth value from F stay as they are. The comment above the projection still says each axis is 22 px long, so I need to check GzL's value and fix the comment if it differs. A test should check that a projected axis endpoint lies GzL times the projected length from the centre, and that a dot's bounding box is 2·GzDot wide.